The helpers class carries needless clutter. Several methods assign a value to a throwaway local only to return it on the next line. One method also calls ToString on a value that is already a string. This noise makes small methods harder to read and trips static-analysis warnings. The methods should return their results directly, with no change in behaviour.

In ConvertIntDateTime the local time is set to DateTime.MinValue and then immediately overwritten before it is returned, so the first value is dead. ConvertDateTimeInt does the same with intResult starting at 0. The XML-to-object method ends by copying ts into an IEnumerable<T> named backup only to return it. Inside its LINQ filter, attrName is already a string (from attr.Name.ToString()), so calling ToString on it again does nothing. Each fix is to return the expression directly or drop the redundant call. Conversion still goes through TimeZone.CurrentTimeZone.ToLocalTime. I am not switching to DateTimeOffset, because that would alter results and this is meant to be cleanup only.

The same pattern shows up elsewhere in the core namespace: the table-name regex helper, the JSON deserialize helper, and the expression visitor. In the visitor, the result of Visit(m.Expression) is stored in an unused local, and other values pass through single-use temporaries. I am tidying those in the same pass. Existing tests should still pass unchanged. At minimum they should cover the round trip between ConvertDateTimeInt and ConvertIntDateTime, and case-insensitive property matching in the XML mapper.